`WorkRuslInfo` in the `MQAPI` namespace is declared as a full class in two separate files. One declaration is built on properties. The other uses public fields with the same names. The project therefore cannot build the type cleanly, and callers cannot tell which definition is authoritative.

Both files should together define a single `WorkRuslInfo`. It should keep the property-based members and the header fields that exist only in the second file. Each business field should keep its Chinese description, so the meaning of the pinyin-abbreviation names stays visible to anyone using the type.

Right now this file declares `[Serializable] public class WorkRuslInfo`. Every member is a property over a private `m_` field. `SourceNode`, `DestinationNode`, `SerialNO` and `YXTYWLSH` cover the header, and after them come the business fields from `ZJHPWBH` through `BYZDD`. The other file declares `public class WorkRuslInfo` in the same namespace. It holds public fields with the same names: both nodes, `SerialNO`, `YXTYWLSH` and the whole business block. It also holds `SXBM`, a query-password field and `SJBBH`, and those appear nowhere in this file. Two non-partial declarations of one type cannot coexist, and even if they could, a field and a property with the same name would clash.

The existing summary here says only four of the nine shared header fields appear in this file. That tells me the intended split: this file owns the behaviour-bearing members, and the other file supplies the remaining header fields. So I don't want to delete either file or rename one class. Marking both declarations `partial` lets the compiler merge them. In the other file I drop every field that this file already exposes as a property, and keep only `SXBM`, the query password and `SJBBH`. Folding everything into one file would also work. It would throw away a split the comment already describes, though, and it would touch more code than the conflict needs.

The public-field declaration is the only place that explains the cryptic names: 原系统业务流水号 for `YXTYWLSH`, 证照扫描件 for `ZZST`, and so on. If I delete those fields without moving their comments, the meaning disappears. I'll put each Chinese description on the matching property as a summary. Where a property already has an English summary, as `SourceNode`, `FFJGLX` and `ZZST` do, I'll append the Chinese line inside that summary and not replace it. The notes about defaults, the missing range check on `FFJGLX`, and the array aliasing in `ZZST` all stay.

There are some behaviour points to keep in mind. `[Serializable]` sits only on this part, but attributes on any partial declaration apply to the whole type, so `SXBM` and `SJBBH` become serializable members too. Formatters that work on fields will see `m_`-prefixed names for the property-backed members and plain names for the three remaining public fields. Whether any stored or transmitted data relied on the old public-field layout probably needs a look. Code that used the old public fields still compiles against properties for ordinary reads and writes. Passing one of them by `ref` or `out` would no longer compile, so I need to check call sites. The property semantics themselves don't change: null strings, 0 and `DateTime.MinValue` by default, no validation, and `ZZST` hands back the stored array.

Another file changes alongside this one. Other message classes may have the same duplicate-declaration shape, and that is probably worth checking in the same pass. Anything that builds a `WorkRuslInfo` by reflection over fields, instead of properties, should be reviewed as well.

A test should pin down that the type compiles as one class carrying both sets of members. It should set and read back every property and the three header fields, confirm the documented defaults on a fresh instance, and store an out-of-range `FFJGLX` such as 6 or -1 and read it back unchanged. It should also round-trip an instance through the serializer the project actually uses, so that `SXBM` and `SJBBH` are shown to survive together with the property-backed values.